Code that has only a titan template, or only a titan id, cannot easily ask the player's titan data for its stars or its rarity. Callers such as spell-detail and UI code need both lookups to work from either form. A missing titan should yield zero stars, not a crash.

Today PlayerTitans offers GetTitanStars only by string id. It calls Find and returns 0 when the player has no record. GetTitanRarity takes a TitanTemplate: it uses the player's stored rarity if there is one, else the template's baseRarity, and null when both are missing. Some callers hold the other form, so they have to convert each time. GetTitanXp already has both a template overload and an id overload, so the pattern is established here.

I'll add a template overload of GetTitanStars that returns 0 for a null template and otherwise delegates to the id version. I'll add an id overload of GetTitanRarity that resolves the template through Config.Shared.GetTitanById and delegates. That keeps a single code path per lookup. If the id is unknown, the lookup probably yields null, and the existing method then returns null rather than throwing. That depends on how GetTitanById handles unknown ids, which I still need to check. Tests should pin down: a null template gives 0 stars; an owned titan gives matching results from both overloads; an unknown id gives null rarity.